The JSON-string wrapper models in the NSX policy bindings say two wrappers are equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString to input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal and can still hash differently, which breaks the contract that hashed collections depend on. The comments next to the hash even admit this. Ignoring case is also wrong for JSON content, where letter case in string values matters.

I could keep the case-insensitive Equals and make the hash case-insensitive instead. I'd rather switch Equals to StringComparison.Ordinal, because case is meaningful here. The same pattern probably appears in every sibling wrapper, so each one needs the same edit. In each, I'll remove the comment text about case and, in all but one, keep the note that GetHashCode throws on a null string, which stays true. Whitespace and key-order sensitivity stay as they are. A test should check that two wrappers differing only in case are no longer equal, and that identical text gives equal objects with matching hashes.